The two LevelManager outcome tests, win when no targets are left and fail when no health is left, each repeat the same check sequence. The outcome clip must be on the AudioSource and playing, it must not start again after being stopped, the outcome canvas must stay hidden until its frame, and then the canvas must appear and time must freeze. The copies already differ in frame counts and canvas index, so they will drift. I want one shared definition of that check, used by both tests, with the same expectations as today.

In the win test the AudioSource is read up front. After the score and camera checks it asserts that the clip is soundwin and playing, stops it, runs five frames, and asserts that the sound is still silent and Canvases[1] is still off. Then come the camera checks: the position has moved and the distance to the lion is kept to 3 places. After one more frame Canvases[1] is on and Time.timeScale is 0. The fail test does the same with soundfail, three frames and Canvases[0]. Only the clip, the canvas and the frame count differ, and nothing ties the two copies together.

I'll pull that into one private static method that takes the LevelManager, the expected clip, the canvas and the frame on which the canvas shows. It reads the AudioSource itself, so neither test needs its local `sound` any more. It runs frames-1 frames, checks the canvas is still off, then one more frame and the final checks. Passing the total count reads more naturally than passing the wait before the last frame. So the win test passes 6 (5+1) and the fail test passes 4 (3+1), which keeps their frame timing exactly as it is.

One thing does change. In the win test the camera assertions now run after the canvas has shown and time is frozen, not in between. Those checks only need the camera to have moved off its start while keeping its distance to the lion. One more frame, the last one at timeScale 0, probably doesn't undo that. Still, I need to confirm that the camera's follow logic does nothing odd on the frame the canvas enables. The alternative is to split the helper around the camera checks, but that brings back the duplication I'm trying to remove.

The helper should make the contract clear: the clip plays once and is not restarted once stopped, and the canvas stays hidden through frame frames-1 and appears with time frozen exactly on frame `frames`. A short doc comment saying the count starts from the frame the outcome is decided will keep callers from getting the number wrong by one.